On the label-type exceptions tab, the menu command that deletes the exception for every organizational unit of a format leaves the screen stuck in "whole format" mode. After that, the plain delete button and the plain new button keep acting on a whole format instead of on the one selected unit. This can remove or add far more exceptions than the user asked for. Once a format-wide delete is done, the plain buttons should go back to working on a single unit, with the default "delete the selected record?" confirmation.

Today, once a delete through sp_PageVrstaOznake_Izuzetak finishes, the form refills the list with Fill_DGV_STV and clears epBrisanje1.TextPoruke, so the custom "for all units of format …" confirmation goes away. The DA_LI_MASOVNO flag stays as it was. The format-wide menu item probably sets it, and the delete and new paths probably read it to decide whether to act on the whole format. So after a bulk delete, the next plain butBrisanje or butNovi still runs in bulk mode, even though the confirmation text already looks like a normal single delete. The wrong scope is hidden behind a normal-looking prompt.

I will reset DA_LI_MASOVNO to false in the same post-delete branch that already clears TextPoruke. That branch is where every exception delete ends, so the custom text and the bulk flag are cleared together. I could instead reset the flag at the start of the butBrisanje and butNovi handlers. That would spread the rule over several places and would leave the flag stale for any other path that reads it. The mode belongs to one menu-driven operation, and it should end when that operation ends. I still need to check whether the format-wide "new" menu item also sets the flag, and if so, whether the save path resets it.

A few cases need attention. A bulk delete on one format must leave units of other formats in place. A single delete made through the menu right after a bulk delete must still show the default text. A plain new right after a bulk delete must add only the one unit that was typed in.

The existing test deletes one exception and then the rest of the format, so it never reaches a plain button after a bulk delete. I will extend it. First, add unit 201 from the Veleprodaja format and bulk-delete it, asserting that the prompt names Veleprodaja and that 101–103 remain. Then delete 102 with butBrisanje, asserting the default prompt and that only 102 is gone. Then add 202 with butNovi and assert the set is exactly 101, 103, 202. Finally, bulk-delete the rest of the first format, remove 202 through the menu, and pin the total number of collected dialogs so that no extra prompts appear.